The PreventiveMaintenanceJobGenTask view no longer builds against the current IClsDataDefinition and IClsDatabaseView interfaces. Its Implements clauses name members the interfaces do not have, such as a query-text member on IClsDataDefinition and Fn on IClsDatabaseView. GetMetaProperties satisfies no interface at all. The view should be wired up like its sibling views. Code that works through either interface should get its name, field collection, SELECT text and meta properties from this class, and the existing public members should keep working for direct callers.

The class has one public member for each concept. ViewName returns ViewNameShared. ViewFields builds and caches GetFields() in m_DbFields. CreateViewSelectQueryText builds the SELECT from a QuerySchema. GetMetaProperties returns properties whose ActionClass holds "WorkOrder". Fn and ViewFieldItem both take this class's own Fields enum.

The trouble is in the Implements clauses. They point at the wrong interface or at members that probably do not exist any more. CreateViewSelectQueryText claims IClsDataDefinition.ViewSelectQueryText. ViewFields and ViewFieldItem claim IClsDataDefinition members. Fn claims IClsDatabaseView.Fn. GetMetaProperties implements nothing.

Going by how the sibling views are being rewired, the split looks like this. IClsDataDefinition carries TableOrViewName, DataFields and GetMetaProperties. IClsDatabaseView carries ViewName, ViewFields and CreateViewSelectQueryText. Fn and ViewFieldItem belong to neither, and that makes sense, because a shared interface cannot name a per-class Fields enum.

I could add separate wrapper properties for TableOrViewName and DataFields. I would rather have ViewName implement both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName in one clause. ViewFields would likewise implement both DataFields and ViewFields. VB allows a comma-separated Implements list, so each concept keeps one body and one cache. The two interface views of the same object cannot drift apart: DataFields and ViewFields hand back the same m_DbFields instance. I also keep the public names as they are, so direct callers of ViewName, ViewFields, Fn and ViewFieldItem are unaffected.

Fn and ViewFieldItem simply lose their Implements clauses and stay as ordinary public properties. GetMetaProperties gains Implements IClsDataDefinition.GetMetaProperties. CreateViewSelectQueryText is moved to IClsDatabaseView.CreateViewSelectQueryText.

The class declaration should list both interfaces, as SetTypeBySwitchGUID does. That still needs a look here, because multi-target clauses fail if either interface is missing from it. Other view classes need the same rewiring; SetTypeBySwitchGUID, ActiveSwitchFeatures and the vendor charge view get it alongside. Any caller that reached Fn or ViewFieldItem through an interface reference will break and should probably be checked for.

A test should cast an instance to each interface. It should check that TableOrViewName and ViewName return the same ViewNameShared value. It should check that DataFields and ViewFields return the very same collection object. GetMetaProperties reached through IClsDataDefinition should include "WorkOrder". CreateViewSelectQueryText through IClsDatabaseView should return non-empty text. Fn(Fields.Site, True) should still give "PreventiveMaintenanceJobGenTask.Site".